The main window's file handling has little automated coverage, so a regression there would go unnoticed. Tests are wanted for these paths:

- opening a product from another folder in the open-product list by pressing Enter;
- File > Open refusing the keyfile with a message, then opening an ordinary TELTEFEN7 file;
- importing a TELTEFEN6 K/C pair, which must stay locked until it is saved under the offered name;
- Help > Info returning to the main window on OK;
- viewer mode started with a file on the command line, which must need no login and must leave that file and its folder untouched;
- exit asking first, with Cancel keeping the window open.

The product-file tests cover only a small part of what the main window does with files. The test helpers also cannot drive several of the dialogs involved. `Answer_FileDialog` always types a name into the dialog's combo box, so I cannot accept the name a Save dialog offers. That offered name is exactly what the TELTEFEN6 import should produce. There is also no way to answer the `FolderBrowserDialog` that K_OPEN's `cmdDefPath` opens. And `UI.Login` shows K_LOAD again, which probably resets `DefFile` and `DefPath` from the program folder. If so, a test that logs in a second time would lose the file the main window has open.

So the helpers change first. `Answer_FileDialog` should accept `Nothing`, meaning "leave the name field alone and confirm". A new `Answer_FolderDialog` should confirm the dialog and then set `selectedPath` by reflection. The order matters: the OK handler probably reads the path from its tree, so I overwrite it afterwards. `Login` should save `DefFile` and `DefPath` around `ShowDialog` and put them back.

Each path then gets its own test.

- **Another folder.** I copy the current file into a fresh folder and point K_OPEN there. I record the grid rows, which must be only `Elsewhere.K20`. I press Enter on the first row by calling the protected `OnKeyDown` through reflection; that is the nearest thing to a real key press on that grid. Then `DefFile`, `DefPath` and the status bar filename must all follow.
- **Keyfile and TELTEFEN7.** I check only that the message mentions "keyfile". Then the copy `Seven.K20` must open with `is_upgrade` false.
- **Exit.** The message must read "Exit  TELTEFEN ?" with its two spaces, and the window must stay visible after Cancel.

For the TELTEFEN6 import I need a file pair on disk, so a helper writes one in the layout K_FILE_6 reads:

- an ASCII product name padded to 40 bytes;
- the header shorts with `TestCnt` as 1;
- ten procedure blocks, one labelled "Indices";
- one 2400-byte result block with a revision and a curve;
- a single test record with `Pex` 72 and the name "first".

The C file holds the same block, and its name is derived by swapping the leading letter, so K030614.DAT pairs with C030614.DAT. After opening, the test checks:

- `is_upgrade` and `locked` are set;
- the product name is "Old dust";
- `TestCnt` is 1;
- the status reads " TELTEFEN6 file, locked".

Saving while accepting the offered name must give `K030614_i6.K20` in the old folder. It must clear both flags and show " unlocked".

Help > Info reuses K_LOAD as the about box. The window's starting login would interfere, so I answer it and call `CommClose` before logging in again. When K_LOAD shows as the about box, its start button must read "OK". Clicking it must hide K_LOAD and leave the main window visible.

Viewer mode cannot run inside the test process, because the file has to arrive on the command line. I copy the built output, except the xunit files, into a new program folder with a `KSEPDAT` subfolder and start it under mono. It runs on an Xvfb display of its own with openbox, so no synthetic key reaches the test runner. xdotool, wrapped in a `timeout`, waits for the " TELTEFEN 7.1" window. It sends alt+F4, then Return on the "TELTEFEN" confirmation, and I wait for the process to exit. Afterwards I pin down what the viewer must not do:

- the viewed file must be byte-for-byte unchanged;
- its folder must contain only that file;
- no `KeyFile.dat` may appear in the program folder.

I tear the display down when the AppDomain unloads.

Paths handed to the file dialogs and the command line are built with a trimmed backslash plus "/", because the suite runs under mono on Linux.